Setting the result on the named-pipe SIP endpoint does not work when the endpoint talks to the streaming service through a WCF channel. The streaming contract declares a `Result` property, but a channel built for that contract cannot carry reads or writes of it. Other code that sets a result, such as an operation "ChangeTheme" with parameter "Blue", fails instead of reaching the service. Setting `Result` through the endpoint should update the service's stored result, and reading it back should return that value.

`IServiceSIPEndpointStreaming` has one real operation, `Stream`, marked as an operation contract. `Result` is declared as a plain property with only a `[DataMember]` on it. It is unclear why that attribute sits on an interface member. It does nothing to make the property callable over a channel. `SIPEndpointStreaming` gives the named-pipe endpoint its `NamedPipeStreamer`, a channel created for this contract. `NamedPipeServiceSIPEndpoint.Result` probably forwards to that streamer. A WCF channel proxy only dispatches members that are operations, so getting or setting `Result` through it probably throws rather than reaching the service. That is the cause.

The narrowest fix is to put `[OperationContract]` on the `get` and `set` accessors in the contract. WCF then exposes them as two operations, and the property shape that callers already use stays the same. The other option is to replace the property with explicit getter and setter methods. That would force changes on every implementer and caller, including the endpoint. I leave `[DataMember]` alone because removing it is outside this need. The accessor operations get names derived from the accessors, so they should not clash with `Stream`. Implementers of the interface still need a look, but a property with get and set already satisfies them.

The test should go through a real channel rather than a fake streamer, because the failure is in the proxy. I host a `StreamingService` as a singleton on a free loopback port over `BasicHttpBinding`. Being a singleton lets the test inspect the same instance the channel writes to. I then point a `NamedPipeServiceSIPEndpoint` at a channel for that address. After setting `Result`, the test checks two things: the service's stored `Parameter` is "Blue", and reading `endpoint.Result` returns `Operation` "ChangeTheme". It closes the host in a `finally` block.